Some local variable names in the resource-checking code are vague. `tmpFile` holds a hash, not a file, and `res` in the embedded-resource name parser gives no hint of its role. They should be renamed so the code reads clearly, with behaviour left exactly as it is.

The integrity check reads the file bytes and computes a SHA1 hex string, then stores it in `tmpFile` and compares it with `fileHash`. The name suggests a path or file, but the value is a hash. I will call it `tmpFileHash` so the comparison reads as two hashes being compared.

In the parser that walks `embeddedResource` backwards, `res` is set when an underscore is seen and cleared on any character other than an underscore or dot. While it is set, the dot branch skips its usual handling, which probably lets an underscore-marked dot stay a literal dot rather than become a separator. I will call it `keepDot` to describe that role. `slash` keeps its name.

This is only a rename inside each method. Every read and write of each variable has to change together, and no condition, branch or ordering changes. Other files get the same treatment (`backupDir`, `folderName`, `players`). A test would confirm that hash matching and resource-name conversion give the same results as before.